In Cannon.Start, and again in TripleCannon.Start, the firing timers are set up with locals named time and time2. The names don't say which value is the first delay and which is the repeat interval. Anyone tuning cannon timing has to know how InvokeRepeating orders its arguments. Please give them clear names, with no change in behaviour.

Right now Start computes one value as 1 plus a random amount between 0 and 1, and fixes another at 0.7. The first is passed as the initial delay to InvokeRepeating for StartAnimation, and the second as its interval. FireGun is scheduled the same way, with 0.2 added to the first value. The comments explain the intent, but time and time2 don't. I'll rename them to startDelay and repeatRate, which match the roles InvokeRepeating gives them. I'm not pulling them out into serialized fields or constants. That would be a tuning change, and this is only about readability.

TripleCannon subclasses Cannon and has its own Start with the same body. I'll rename there too so the two stay consistent. The values, the random range, the 0.2 offset, the method-name strings and the lookup of "Bullets" all stay the same. So does the fact that these are locals, which means nothing outside the method is affected. There is nothing new to test. A check that the first fire comes 0.2 after the animation, with both repeating at the same interval, should pass as before.